Across the generated entity classes, the key-assignment and table-definition methods still store results in throwaway locals (maxnumKey, k, maxKey, tableDef, TableDefinition_0) only to assign or return them on the next line. This makes the code noisier and harder to read. I want it simplified so each value is assigned or returned directly, with no change in behaviour.

For chartaccessreason, the key method checks whether chtaccreasonnum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ChtAccReasonNum, puts the result in a long named maxnumKey, and copies that into the field. The table-definition method builds a Meldanix.Data.TableDefinition named TableDefinition_0 and returns it on the next line. Neither local is used for anything else, so I can assign the generator's result straight to chtaccreasonnum and return the new TableDefinition directly.

The constructor arguments stay exactly as they are: the "chartaccessreason" name, the column and index arrays, DbSpace.Medium, the type, and "dranerel". The zero check stays as it is too. I keep the comment about the legacy counter, because it still explains where the key comes from.

The same pattern appears in the fcm*, dcm*, hl7* and scanfiledesc classes, and I make the same edit there. Existing tests that cover key assignment and table definitions should pass unchanged. A useful check is that a nonzero chtaccreasonnum is left untouched.